On macOS, and on Linux when XDG_CONFIG_HOME isn't set, the account config folder gets built from the Documents folder rather than the home directory. Settings can end up somewhere like ~/Documents/.config/S3Lite. Config should live under ~/Library/Application Support on macOS and under ~/.config on Linux.

AccountService picks its config directory per platform. On macOS it joins a base folder with Library/Application Support and the app name. On Linux it uses XDG_CONFIG_HOME if that is set, and otherwise joins a base folder with .config. Both branches get the base folder from Environment.SpecialFolder.MyDocuments. The macOS comment assumes .NET maps that to the home directory. That assumption is wrong whenever MyDocuments resolves to a real Documents folder, which probably happens on current runtimes. Then the settings land in a nonstandard place. The fix is to use SpecialFolder.UserProfile in both branches and drop the misleading comment. The XDG branch stays as it is.

A test should set HOME to a temporary directory and clear XDG_CONFIG_HOME. It should then check that a new AccountService reports ConfigDirectory as that home joined with .config and S3Lite. Afterwards it must restore both variables, because other tests rely on the shared config location. This assumes UserProfile follows HOME on Unix, which probably holds.